The funding-account job in our client test suite has grown into three separate facts: the full lifecycle, a long filter-and-paging run, and a 404 sweep. Each one builds its own customers and accounts against the live endpoint, and most of what the filter and 404 facts check is either repeated elsewhere or not specific to funding accounts. I want this job trimmed to a single lifecycle test that still shows an account can be found by number and walked page by page, so the suite stays focused and cheaper to run.

Today the lifecycle fact creates a customer and one funding account, checks the 201, then reads, updates, replaces and deletes it. Filtering and paging live in FundingAccountsAreFilteredAndPaged. That test builds four accounts, one of them a card, marks one INACTIVE, and adds a decoy customer. It then asserts on account_number, status, aba_routing_number, account_type and account_subtype filters, and pages through two pages of two. UnknownCustomerOrAccountAnswers404 builds yet another customer and account, replaces the account, and loops over six calls, expecting a 404 with a particular error field each time.

The need is to cut setup cost and keep the job focused. The same trimming is happening in the payments, setups and customers tests, where list and paging checks fold into the main flow and the broad per-filter and error facts go. For this file I keep the two behaviours the job is really about: listing filtered by a field, and paging through a stored query. Both fold into the lifecycle fact, which already has a customer and an account in hand.

Right after the 201 I create a second account, "2222", for the same customer. With two accounts I can show that filtering by account_number "1234567890" returns only the added account's id. A page_size of "1" gives a total results count of "2" and a single id, the added one. A GetPage using that page's query id with from_index "1" and to_index "1" returns the other account. I could keep more of the old filters, but the status, routing, type and subtype cases need the card and INACTIVE setup, and that setup is what made the old fact heavy. One filter and one page step are enough to prove the listing path and the query_id continuation both work.

A few edges need care. The paging asserts assume the list comes back in creation order, with the first account at index 0, so from_index "1" must mean the second item. The old test relied on the same order (from_index "2" returned the third and fourth), so that holds. The total count arrives as a string, so I compare it as "2" alongside the id in one array. The extra account stays in place while the rest of the lifecycle runs. I still need to check that nothing further down the fact lists the customer's accounts and expects just one. The read, update, replace and delete steps target the added account by id, so they should be unaffected.

Dropping the 404 fact removes checks for an unknown customer, an account read under the wrong customer, and calls on a replaced id. I should look at whether those paths are covered elsewhere, but keeping them here is not the goal. Once that fact is gone, the Func tuple array and possibly the LandefenApiException import may be unused in this file, so the using directives need a look. The Ids and Accounts helpers are still used. The class summary should list the steps in their new order: added, listed, paged, read, updated, replaced and deleted.

The test should pin down four things: the exact single id from the account_number filter, the total of two, the first page holding the added account, and the continuation page holding exactly the other account.